When the Navigation scene loads, the countdown timer is built as its own top-level object instead of sitting inside the navigation panel's title area. Also, a scene's top-level object is silently skipped when another parentless object with that name already exists, so a reload can leave a scene half-built. The countdown should appear inside the navigation panel's title area, and every load should build its full set of top-level objects.

Right now the Navigation entry in SceneTable lists "TimeDown" as a second root, so a bare placeholder named TimeDown gets created at the top level beside NavigationPanel. The loader loop also checks Engine.AllGameObjects() for any parentless object whose name matches parts[0] and skips the whole entry if one exists. The doc comment justifies this for roots kept through DontDestroyOnLoad. The effect is that a root is reused based only on its name. When it is skipped, `made` never gets an entry for it, so later "field=@Root" references and child wiring for that scene cannot point at it.

I'm making the countdown a child spec, titlePanel/TimeDown=TimeDown, on the NavigationPanel root. The table's own comment says child scripts are made before the root's scripts, so fields on the panel get wired to the timer. That fits better than a loose root. With TimeDown no longer a root, the skip rule can no longer apply to it. I'm dropping the rule and its comment line so that each load builds every listed root, rather than adding more name-based exceptions.

The risk is duplicates. Anything that really does survive a load and is listed again would now be created twice. I still need to check other roots and engine code that may call DontDestroyOnLoad, and probably adjust that in the related files. A test should load Navigation and check two things: there is no top-level TimeDown, and a TimeDown component sits at titlePanel/TimeDown under NavigationPanel. It should also load a scene twice and confirm each load creates and wires its own roots.